The launcher window hardcodes two protocol details that are defined elsewhere. One is the release kind string "game", used to validate the server's release list. The other is the updater download route, used when fetching a signed launcher update. If either changes on the shared side, the window silently falls out of step. Both should come from the single shared definitions.

Right now the refresh path builds ReleaseChoice entries and rejects the entire list if any release's Kind is not the literal "game", or if it is a beta while BetaEnabled is false. The update path downloads the archive from _api.Server plus the literal "/api/updater/download/" plus release.Path. Both values are part of the contract with the server. Duplicating them as string literals in the window means a rename in the shared protocol code wouldn't show up here. That is especially bad for the kind check, where a mismatch would make every refresh throw InvalidDataException.

I'll reference Releases.Game for the kind comparison and LauncherProtocol.ReleaseArchivePath for the download route. These are probably the same names the rest of the project already uses. I'm leaving the "beta" channel literal alone for now. I still need to confirm that ReleaseArchivePath ends with the trailing slash the concatenation relies on, and that Releases.Game equals "game". A test should pin the URL built for a sample release path and confirm that a non-game kind still rejects the whole list.